When I add a field group and then cancel its edit dialog, every existing field in the list stays disabled, even though no group was created. Cancelling should leave all fields enabled and the project as it was. Only a confirmed group should disable the fields it gathers.

Today, when the chosen type is VdpFieldGroup, the loop over Items looks up each entry in ControlToObjectList. Every VdpFieldBase it finds is set to Enabled = false and its DisplayName is added to the group's Items. All of this happens before EditDialogManager.GetInstance().Edit(f) runs. If Edit returns false, nothing restores Enabled, so the cancelled group leaves a side effect on the fields. I could re-enable the fields in an else branch. Deferring is cleaner, though. I collect the fields into a local list and disable them only inside the success branch, before Item_SetChangeEvents and AddItem. The names still go into the group beforehand, because the dialog needs them to show the group's contents.

A test should open a project, pick FieldsGroup in the kind list, and cancel the edit dialog. It should then assert that every field in fields.Objects is still Enabled. It should also check that the project's RecordsCount stays at 3, to show that nothing else was disturbed.